Tapping the cut button twice on the rope grabber while a cut is reeling in can start a second cut, leaving the pick and cut buttons in the wrong state. A second tap should do nothing, so the buttons switch back exactly once.

In SpecialCatchManager, Cut only acts while currentState is Handling, then starts the CutE coroutine. The state stays Handling until that coroutine moves it on, so a second tap during the reel-in passes the same check and starts a second CutE. That probably toggles the UI twice, so the cut button can stay visible. The simplest fix is to leave Handling at once: Cut sets currentState to Scrolling before starting the coroutine. That matches what the reel-in already is, so I avoid adding a separate "cutting" flag. I also update the class summary to list the extra Scrolling phase.

The rope-swing test in TestScenesTests should tap the cut button twice in a row. The first tap goes through HostInput.Tap and is asserted null, which probably means the tap is accepted. It should then wait for Idle and check that the joint is gone, pickBtn is visible and cutBtn is hidden. That needs the FairyGUI using for GetChild.